In the terminal keyboard's paste handling and key-press handling, the buffer of encoded bytes is named `array`. That name says nothing about what the buffer holds. It makes both paths harder to read, especially since each byte is then turned into a key. Rename it so its meaning is clear, and keep behaviour exactly the same.

Two places fill a local called `array` from `_encoding.GetBytes`. One is the Ctrl+V paste branch, which encodes `Clipboard.GetText()`. The other is `OnKeyPress`, which encodes `e.KeyChar`. Both then look at each byte: it passes if it is in 32–127 or 160–255, and is then cast to `GALMERIX_RemoteControl.EKey`. `OnKeyPress` also drops any character that does not encode to exactly one byte. The comments already speak of "bytes", so calling the variable `bytes` makes the code match its comments and the one-byte-per-character note about code page 1251. I could pick a longer name such as `encodedBytes`, but `bytes` is enough in blocks this short. It also sits well beside the loop variable `ch`.

This is only a rename of a local inside each block, so nothing outside these methods needs to change. The range checks, the `Length == 1` guard and the stop at the first byte out of range all stay as they are. No new test is needed beyond the existing behaviour. If I want a check anyway, pasting "12\r\n34" should still send only '1' and '2'.